The 収支計算書 (Excel) printout leaves the template's **会計名 placeholder unfilled. Users print the income statement for one cash book at a time, but nothing on the generated sheet says which book it covers. The 会計名 cell should be filled with the name of the chosen cash book, so a printed statement identifies its own accounts. Title, print date, account lists and totals should come out exactly as they do now. This applies to both the .xls and .xlsx templates.

Today the income statement fills the title, the print date, the used income and expense accounts with their 決算額, and the totals. It has no value for a **会計名 marker, so a template that puts one in C1 gets no cash-book name. The existing test covers A1, B1, the account rows and the totals, for both template extensions. It says nothing about 会計名.

The name the screen should print is the cash book selected in the main menu, SuitouKaikeiName. The income-statement form probably gets its data through VariableList.ModuleData. So I want mainmenu, when it opens "VariableList.frmIncomeStatement", to set ModuleData.AccountingName from SuitouKaikeiName. That follows the same per-form setup it already does for frmPrintSara and the rest. The report code then maps **会計名 to that value next to the other header fields. That keeps VariableList free of the main menu's globals and fits how other forms get their context. I still need to check that the print path reads AccountingName where it resolves header placeholders. I also need to check that an empty or unset name leaves the cell blank instead of failing.

The test is renamed to say it now names the cash book. It puts "**会計名" in C1 beside the other headers and expects "会計1", which is probably the seeded book's name in the test fixture, and I should confirm that. It checks C1 in the same ordered assertion as A1, B1 and the account cells, for both .xls and .xlsx. The totals assertion stays unchanged, which shows the figures are unaffected.